Procedurally placed rooms sometimes attach at the wrong roll: the new room's entrance can end up twisted instead of having its up vector opposite the previous door's. Candidate exits are also ranked in an arbitrary way in some cases. Both should be fixed so rooms line up and the choice of exit is predictable.

When I place a room, I roll tempEntrance about its forward axis by the angle between its up vector and the reversed previous door up. Vector3.Angle always returns a non-negative value, so RotateAround turns the same way every time. Whenever the needed correction is the other way round, the entrance overshoots and the door ends up twisted. The fix is Vector3.SignedAngle measured about tempEntrance.transform.forward, the same axis I rotate around, so the sign gives the right direction. A check should place rooms whose needed roll is clockwise and others whose roll is anticlockwise, and assert that the new up ends up opposite the old one.

The sort comparator over exits has two else branches that simply return 1. They ignore exitDistA and exitDistB, so the order is arbitrary. I'll make the first branch compare the distances weighted by Mathf.Cos of angle and angle2, and make the second compare the raw distances. Both return 1 or 0. A test should confirm that distance now affects the order.